The time zone configuration report still decides which time zones a user may see through the old per-entity permissions combined with a view/add/delete flag mask. The other configuration reports pair a specific "view" permission with the general reporting-configuration permission. Door, door holiday, floor, floor holiday, user and user holiday time zones should follow that same scheme. A user granted the reporting-configuration permission, or the matching view permission for that kind of time zone, should then get a consistent report. The six report types should stay independent of one another.

Today the query builder switches on the time zone type and runs one query per type. Each query includes the spans, drops soft-deleted rows and then calls FilterActorByPermission. It passes the session, an entity permission such as Permissions.DoorTimeZone or Permissions.HolidayFloorTimeZone, and the mask Permissions.view | Permissions.add | Permissions.delete. After that it keeps only rows whose PartitionId is in validPartIds, sorts by partition name and then by name, and projects into TimeZoneConfigurationItem. The rest of the reports in this service, for example the access privilege group lookup, call the same filter with a view permission and Permissions.Reporting_Configuration. The time zone report is the odd one out, so a user set up for reporting can be judged by the wrong rule for these six lists.

The fix is to change only the permission arguments in each case and leave the query shape as it is. Door gets View_Door_TimeZones, DoorHoliday gets View_Door_Holiday_TimeZones, Floor gets View_Floor_TimeZones, FloorHoliday gets View_Floor_Holiday_TimeZones, User gets View_User_TimeZones and UserHoliday gets View_User_Holiday_TimeZones. Each is paired with Reporting_Configuration. I want each holiday type to keep its own permission and not borrow the weekly one, because that preserves the current split where holiday and weekly schedules are gated separately. The file also needs a using for ProtectorNet.Reports, which is probably where some of the types this code relies on now live. I still need to confirm which ones.

I considered keeping the flag mask and only changing the entity permission. The mask form belongs to the older calling convention, though, and the rest of the reports service has moved off it. I also considered the overload the access privilege group query now uses, which takes explicit partition and id selectors. Time zones already expose PartitionId, and the call without selectors is what these queries have been using. I still need to check which overload that call resolves to, and whether it scopes by partition in the way I expect.

There are edge cases to check. I need to confirm how FilterActorByPermission combines the two permissions, whether holding either one is enough or both are needed, and how that compares with what the old mask did. That decides whether anyone loses rows they could see before. The validPartIds filter and FilterSoftDeleted are unchanged, so partition scoping and deleted rows behave as they do now. The ordering comments about weekday and start time still hold because the span sorting is untouched.

The caller passes a weekday flag to GenerateHtmlContent and writes a DayOfWeek column in the CSV for User, Floor and Door. Because that ties into which types carry weekdays, the caller should be reviewed with this change. Any other report that still uses the old DoorTimeZone-style permissions with the mask probably needs the same treatment, so I'll search for those names.

Tests should cover several cases. A user with only Reporting_Configuration should get rows for every type within their partitions. A user with only the matching view permission should get rows for that type but not for its holiday or weekly sibling. A user with neither should get an empty result. Soft-deleted time zones and those outside validPartIds must still be excluded. The sort by partition name and then by name should stay the same for every type.